The visual manager class uses generic local names like `list`, `num` and `text` in several methods, unlike the rest of the class, which uses Hungarian-style prefixes such as `cVisual`, `strPath` and `v3Position`. Because of this, code like the "destroy this index after the loop" logic in the visual lookup, or the key collections used for deferred removal, is hard to read at a glance. I want these locals to follow the class's naming convention and say what they hold, with no change in behaviour. Readers of the removal and cleanup paths should understand them without tracing every use.

Several methods in this manager use throwaway local names. ClearVisual, UpdateNotUseTimeRemoveVisual and NoneUnitDestroy each copy dictionary keys into a `List<short>` called `list`, then destroy those entries after enumeration ends. The short loop counters are `num`. ClearUseUnitBody and NoneUnitRenderer call their foreach variable `num`, although it is a visual index. The method that returns a CVisual for a path and position keeps a `short num` that records a visual whose pTransform is null, so it can be destroyed after the loop breaks. The particle-duration method keeps its running maximum in a float `num`. The texture-part loop puts a texture path in `text`. None of these names says what the variable holds, and they all break the prefix convention used elsewhere in the class: `cVisual`, `cUIManager`, `strPath`, `v3Position`, `qRotation`, `sVisualIndex`.

The fix is a rename and nothing more. I pick names that keep the type prefix and state the role. The copied key collections become `lstKey`, the short counters become `sLoop`, and the foreach keys become `sVisualIndex`, which matches the existing parameter name in GetVisual. The deferred-destroy marker becomes `sDestroyIndex`, the running maximum becomes `fDuration`, and the texture path becomes `strTexture`. I considered bigger cleanups the code invites. The short counter with its cast of Count to short, the redundant ContainsKey checks inside a foreach over Keys, and the `!(x == string.Empty)` pattern could all be simplified. Changing them would alter semantics or risk it. For example, the comment in UpdateNotUseTimeRemoveVisual says the short counter is only enough below 32768 queued visuals, and widening it is a behavioural decision that belongs in its own change. So I keep every expression, cast and control-flow shape exactly as it is.

The edge cases are about scoping. In ClearUseUnitBody and NoneUnitRenderer, `sVisualIndex` must not clash with any parameter. Neither method takes one (one has none, the other takes `bValue`), so the name is free. Inside NoneUnitRenderer the body reads `cVisual.sVisualIndex`, a member access that the local cannot shadow. In the lookup method, the sentinel check `!= 0` stays the same, so a visual whose index is 0 still cannot be selected for the post-loop destroy. That is existing behaviour and I leave it alone. `sLoop` and `i` do not collide with anything in their methods.

The explanatory comments must stay next to the code they describe: deferring removal because DestroyVisual mutates the dictionary, the pTransform-null break, and the startDelay + duration example. Only the identifiers inside the statements change. Each method still nulls its local list after clearing it, as before.

Nothing outside this file refers to these locals, because they are method-scoped. The public signatures of ClearUseUnitBody, NoneUnitRenderer, NoneUnitDestroy, UpdateNotUseTimeRemoveVisual and the rest stay the same. No callers need updating.

Since nothing should change behaviourally, a test should pin down that behaviour holds across the rename. ClearVisual should empty m_dicVisual and null m_pVisual. UpdateNotUseTimeRemoveVisual and NoneUnitDestroy should remove exactly the entries they removed before, without enumeration exceptions. The lookup path should destroy a stale entry whose transform is null and then add a fresh visual. The duration method should return the largest startDelay + duration, for example 1.5 for systems of 0.2+1.0 and 0+1.5. A clean compile is the main guard against a missed occurrence.